Several UI screens, including the lung card main screen, close other screens using bare module numbers such as 11, 46, 47 and 86. Readers cannot tell which modules are meant, and a renumbering would silently break them. These calls should name their modules and behave exactly as before.

When `LungCardMainUI.OnOpenComplete` finishes opening, it closes five screens by raw module ID:
- module 11, UIs 3 and 1
- module 46, UI 0
- module 47, UI 2
- module 86, UI 0

`LeadingRoleUI`, `ArmyRankUI`, `TitleUI`, `GuideMainUI` and `GameMainManager` do the same kind of thing. Some of that code already uses `XBModuleDefine` for the same purpose, for example `DefineLeadingRole.MODULE_ID` in `TitleUI` and `DefineSearchShop.MODULE_ID`. The clean fix is to use the matching `XBModuleDefine` member everywhere rather than add local constants in each class. Per-class constants would scatter the mapping again.

The risk is in the values themselves. For each literal, I still need to confirm that the member I pick equals it:
- 11 is LeadingRole
- 46 is ArmyRank
- 47 is LungCard
- 86 is Reincarnation

The LungCard member is spelled `MOUDLE_ID`, and so is SumQuest's. The reason for that spelling is unclear, but I have to match it as declared.

The UI indices and the null arguments stay the same, so behaviour should not change. The other screens and `GameMainManager` get the same substitution. A test should check that each referenced member equals the number it replaces.